When a goal is linked to a care plan, the link row's modified date is written in a form that does not fit its NCHAR(10) column. Saving such a link should store a date that fits that column and reads back as a non-empty value. Without this, care plan goal links can fail to save or come back with a mangled modified date.

Today the RelCP_CarePlan_CP_GoalBase constructor fills in defaults for newly created rows only, under the table's write lock. When LastModifiedDate is still DBNull, it assigns DateTime.UtcNow directly. The column behind it is NCHAR(10), though, so a full DateTime value is probably converted to a string longer than ten characters, including the time, and either fails to save or gets truncated. I could widen the column or switch it to a date type, but that means touching the schema and any other readers of it. Formatting the value as yyyy-MM-dd gives exactly ten characters, which fits the existing column. I use CultureInfo.InvariantCulture so the machine's culture cannot change the separators or the calendar. The guard that only fills DBNull values stays as it is, and so does the generated key. I update the constructor comment to explain the format.

The test creates a care plan, a goal and a link in one context and saves them. It then reopens the file, loads the link with FindObject and asserts that the length of LastModifiedDate lies between 1 and the maximum size the entity map reports for that property. Taking the size from the map, rather than hardcoding 10, keeps the test tied to the real column definition.